The legacy translation control in RentaZo.Translation.Legacy no longer builds against the current translation-memory, termbase and QTerm APIs. Three call sites in this file are broken. One caches machine-translation hits. One starts the async termbase lookup for a source segment. One opens the QTerm edit-entry page for a termbase hit. The control is wanted compiling and working again, with the same behaviour as before: MT results are cached for the current lookup session, TB lookups run for the active segment, and QTerm entries can be edited from a hit.

Right now the MT callback builds an MTCache through a three-argument constructor taking mth.GetText1, mth.GetText2 and mth.PluginID. It does this only when the lookupSessionId still matches, so a stale session is ignored. The TB lookup goes through Document.TranslationEnv.CommonData.TermbaseManager.AsyncLookup and passes the grid segment directly. If that call returns false, segmentFillInfo.TBReady is set to true. The QTerm call passes the user name and password hash it gets from ClientSessionManager. The surrounding APIs have moved, so none of these three calls fit anymore.

For the MT cache I plan to fill properties directly. Source becomes GetText1.FinalPlainText and Target becomes GridSegmentConverter.ToGridSegment(GetText2), with PluginID set as before. The session-id guard stays exactly as it is. The TB lookup should go through Document.TBLookupProvider, because the termbase manager is now a highlight-only alias in other files. The provider probably expects a core segment, so I convert with GridSegmentConverter.ToCoreSegment. The false-return path that marks TBReady must keep working. ShowEditEntryPage now takes the source TB name. It also takes the server URL in place of the credentials, so it probably resolves the session itself, and I pass null for the last argument. AutoInsertSettings needs an alias to settle the UserSettings type it refers to.

Other files need matching changes: the hit-helper conversions, the partial-class shims, and the renamed command ids. A test should check three things. The MT cache gets plain-text Source and a grid-segment Target only when the session matches. TBReady is set when AsyncLookup declines. A successful QTerm edit still triggers onForceScanSegment.